In the input file dialog, changing the folder clears the chosen file names from the definition at once. If the user then cancels or closes the dialog, the caller's definition is left with no file names. Cancelling should leave the previously selected file names as they were.

Right now OnFolderChanged calls GetInputDefinition().FileNames.Clear() and then RefreshFileList(). The definition is the caller's own object and is edited in place, so the clear sticks even when ShowDialog returns false. That is the real cause: the dialog has no separate state that it could just throw away on cancel. Copying the whole definition up front would touch every edit path. It is narrower to copy FileNames the first time the folder changes, into a field, and only if that field is still null. Later folder changes then keep the original list, not an intermediate one. After ShowDialog, if the result is false and a copy exists, I clear definition.FileNames and add the copy back in order. I add back into the same collection rather than assigning a new one, so any reference to it stays valid.

Accepting keeps the cleared list, which is the intended behaviour. If the folder never changes, nothing is restored. The sibling dialogs have the same clear-on-folder/path-change handling and probably need the same fix. A test should change the folder twice, then cancel, and check that the original names come back in their original order. A second test should accept after a folder change and check that the list stays cleared.